The level meter control in TuneDriveModule no longer compiles reliably because the bare name `Math` in its drawing and scaling code may now resolve to something in the Daltetia namespaces instead of the .NET math class. The meter's drawing and gain scaling should build and behave exactly as before, whatever else in the solution is named `Math`.

In the meter control, the redraw checks compare `Math.Abs(meterHeight - _lastDrawnMeterHeight)` and `Math.Abs(peakY - _lastDrawnPeakY)` against `PixelEpsilon`. `ScaleToHeight` also uses `Math.Abs` to map a gain between `_minGain` and `_maxGain` onto `_controlRectangle.Height`. C# looks up a simple name in each enclosing namespace, starting with `Daltetia.TuneDriveModule.Module.Controls` and moving outward, before it reaches the file-level `using System`. So a type or namespace called `Math` anywhere along that chain would capture these calls. I probably need to rule that out now. The fix is to write `System.Math` at each call site. An alias at the top of the file would not help, because it sits at the same outer level as `using System` and would lose the same lookup. Renaming the other `Math` is outside this file.

Behaviour must not change. A NaN cache value still forces a draw after a smoother change or a resize. Values at or beyond the gain bounds still return `Height` or 0. The rounding helper in Extensions needs the same qualification, and so does any other file under the `Daltetia` namespaces that uses bare `Math`, which is still worth a search. A test should pin down `ScaleToHeight` at both bounds and at a midpoint. It should also check that a height change below `PixelEpsilon` does not redraw, while a change of at least `PixelEpsilon` does.